The renderer view class no longer builds against the current renderer API, asset, settings and logging libraries. Many enum members and namespaces it refers to have been renamed or moved: light shapes and distributions, family classes, billboard types, bump map kinds, asset source types, the light-removal result and log levels. Several type names are now also ambiguous. The view should compile again and behave exactly as before. Lights, massings, RPC replacements, remote asset retries and bump-to-displacement conversion must all map to the same renderer concepts they did, so nothing changes visibly in the rendered scene.

The view drives the renderer through `IEltadorWorldApi`. It converts exported lights into light parameters, sends models and massings with a family class, and retries remote assets after a download. It also upgrades bump maps to displacement and checks billboard and emptiness state on `ModelData`. Every one of these steps compares against or assigns enum members from the renderer and asset libraries, and those members now have different names. The material converter already uses the new spellings: `BumpMapKind.BUMP`, `NORMAL`, `DISPLACEMENT` and `UNDEFINED`, and `MaterialType.GRASS`. Asset code elsewhere compares against `AssetSourceType.Local` and `Remote`. This class still uses the old names, so it fails to build.

Most of the fix is a direct rename that keeps each meaning. `AssetSourceType.REMOTE` and `LOCAL` become `Remote` and `Local`, and `LogLevel.ERROR` becomes `Error`. For billboards, `BillboardConfiguration.NONE` becomes `NoBillboard`, `BillboardType.SCREEN_ALIGNED` becomes `BILLBOARD`, and `BillboardType.NONE` becomes `None`. The family class names change too: `ZERO` becomes `UNDEFINED`, `FLORA` becomes `RPC_FOLIAGE`, and `CUSTOM` becomes `EXTERNAL_MODEL`. For light shapes, `LINEAR` becomes `LINE`, `PLANE` becomes `RECT` and `DISC` becomes `CIRCLE`. For distributions, `SPHERE` becomes `SPHERICAL` and `HEMISPHERE` becomes `HEMISPHERICAL`. `RemoveLight` now reports a missing light as `LIGHT_DOES_NOT_EXIST` rather than `NotFound`. That check matters: if it doesn't match, a light that has vanished stays in `_lights` and the recolour loop moves on to re-adding it. The bump check in `SendMaterial` must test `BumpMapKind.BUMP`, because that is what the material converter now assigns for bump height settings. Otherwise the displacement upgrade silently never fires.

The names are the harder part. `LightShape`, `LightDistribution` and `FamilyClass` now exist in more than one imported namespace. The renderer API exposes `LightShape` and `LightDistribution` through `EltadorAPI`, which I want to import statically. I considered fully qualifying every use, but the light conversion mentions these types on nearly every line, so I'll pin each one with a using alias. `Setting` also needs a static import so its nested types like `UseOfflineAssets` resolve unqualified. That import makes `MaterialSelection` ambiguous between the setting key and the enum, so only that one call gets qualified as `BasicTypes.MaterialSelection`. The `Cad.Abstractions`, `Cad.Mesh` and `Units` imports are probably no longer needed, and they may add more collisions, so I'll drop them and let the compiler confirm.

`EvaluatedPath.FamilyClass` and `ExportedComplexLight.LightShape`/`LightDistribution` now appear to be typed with a different enum than the renderer expects. I'll cast them explicitly at the massing check, at both `SendMassing`/`SendModel` calls, and in the complex light branch. A cast only preserves behaviour if the underlying numeric values line up. I still need to check both enum definitions side by side, especially for `MASSING`, before trusting it. A lookup mapping would be safer if they diverge, but it would be more code than the matching layouts seem to justify.

Edge cases are limited but real. `ModelDataIsEmpty` now compares against `UNDEFINED`. If that member's value differs from what `ModelData` defaults to, empty models would stop being skipped. Massing detection also depends entirely on the cast. Log interpolation of `key.Source` will print the new member names, which is fine.

Tests should cover a few things. First, each exported light type (point, spot, IES, linear, rectangular, disk, complex) should produce the expected shape and distribution. Second, a bump-height material should arrive as `DISPLACEMENT` with the upgraded height as its amount. Third, a massing path should route through `SendMassing`. Fourth, a default `ModelData` should count as empty. Finally, a failed remote load should trigger exactly one download-and-retry when offline assets are off.